In ProfileDbPath, the local holding the profile MDB path is named `cap`, which says nothing about what it holds. Other code in the project uses descriptive names. Rename it so readers can see it carries the MDB path. Behaviour should stay the same: the path when found, null otherwise.

ProfileDbPath fills a StringBuilder sized by AbComConst.REG_MAX_KEY_SIZE. If the resulting string is non-empty, it builds the path by appending `a.fy()` and AbComConst.PROFILE_MDB_NAME. Otherwise it returns null, so callers see no database. The holder of that result is called `cap`. The name is unclear and makes the method harder to follow, especially next to the doc comment that speaks of an MDB path. I'm renaming it to `strMdbPath`. That matches the prefix style and states the content. It is the same kind of clarity rename the project is applying elsewhere, such as `pm` becoming `rijndael` in the crypto code.

The rename is purely local. The declaration, the assignment inside the non-empty check and the return are the only uses, and nothing outside the method sees the name. I'm not touching `a.fy()` or the condition. No behaviour changes. The existing checks for a null result in the empty-buffer case and a concatenated path otherwise are enough. A build will confirm no stray reference remains.